In the piece-reading method, the local list holding contour points is named `ContourPoints`. That is the same name as the `Piece.ContourPoints` property, and it breaks the camelCase convention used for the other locals. The assignment back onto the piece reads confusingly. Rename the local so locals and properties can be told apart at a glance, with no change in behaviour.

The method declares `pieceCode`, `pieceAnn` and `pieceMaterial` as camelCase locals. Next to them sits a `List<ContourPoint>` named `ContourPoints`. It starts as null and is filled by `readContourPoints` when an `RWF_CONTOUR` element turns up. Afterwards it is copied into `currentPiece.ContourPoints`, but only if it is non-null, so a piece with no contour keeps its own empty list. Because the local has the property's name, `currentPiece.ContourPoints = ContourPoints` is harder to read than it should be.

I'll rename the local to `contourPoints` wherever it is used: the declaration, the assignment from `readContourPoints`, the null check, and the copy onto the piece. The `Piece.ContourPoints` property and the null guard stay exactly as they are. Since nothing outside the method sees the local, no other code has to change. Existing tests should still pass. The cases worth checking are a piece with contour points and a piece without, where the list must stay empty rather than null.